The analytics event-name constants on GameManger use placeholder names such as string_11, string_13 and string_15, and some of its members are named in the same style, like String_0 and LevelManager_0. Call sites like the in-game buy dialog cannot be read without looking up each value. The members should have names that say what they hold. The events sent to Flurry, and how the game plays, must stay exactly the same.

In UIGameInBuy's buy handler, the code charges coins through PlayerDataManager.UseCoinsOne. A negative result opens the buy-coin dialog for the shortfall. Otherwise it adds a drink or a battery and calls FlurrySend with GameManger.string_11 plus string_15 or string_13. Those fields hold "PropUseEvents", "drink_buy" and "battery_buy". I am renaming the GameManger statics after their values, so PropUseEvents, DrinkBuy and BatteryBuy. The string contents stay the same, so the analytics output does not change. I'm also renaming the local _result to result, because the leading underscore reads like a field. I'm renaming rather than inlining the literals, so every caller keeps sharing one definition.

Since the fields are public statics, every reference across the project has to move with them. UIUseSummoner uses SummonerBuy and SummonerUse, and other UI classes probably reference other constants. The duplicate accessors LevelManager_0 and Player_0 go away in favour of the existing LevelManager and Player properties. String_0 becomes LoadSceneName. Those callers also need updating, and a compile error will flag any I miss. A test should assert that each renamed constant still equals its original string, for example that PropUseEvents is "PropUseEvents" and DrinkBuy is "drink_buy". It should also check that a shortfall still opens OpenBuyCoinDialog(0, -result).